The patients tests check too little of how the tree is built from exam files and how hiding an exam works. The refresh test does not check how exam nodes are tagged. The openers join the data folder with the node's tag to find the file, so a wrong tag breaks opening. The test also cannot show that hiding one patient's exam leaves other patients in the tree. The search test fills the tree by saving exams but never rebuilds it from the files. I want these tests to check the tree that users actually see after a refresh.

TreeRebuildsFromFilesAndAHiddenExamStaysHidden saves one exam for "Baumann, Berta", clears the tree and clicks ListeNeuAufbauenToolStripMenuItem. It then finds the exam node by checking that fiNa ends with the node's Tag. That match accepts any tag that is a suffix of the full path, so it says nothing about what the tag holds. The openers use MyDocFolder & Tag, so the tag has to be the file name relative to the data folder. I want the test to pin that exactly: the tag should equal "Baumann, Berta_" followed by today's date in yyyy-MM-dd and stdFileExt. Before that lookup I also assert that a "Baumann, Berta" node exists after the rebuild. If it is missing, the test should fail with a clear message, not an opaque First() exception.

The test ends with FileEx(fiNa, False). That checks storage, not the tree. What the user sees is whether hiding one exam disturbs anything else. So I save a second patient, "Baumann, Bruno", before the rebuild. After hiding Berta's exam and rebuilding again, I assert that Bruno is still in the tree while Berta stays out. Both names start with the same surname. That covers the case where hiding matches too broadly on a name prefix and drops a neighbour. I rename the test and reword the J11 comment to describe the tag format. The comment also notes that the hidden exam leaves the tree right away, because the tree lock reloads the tree before hiding.

In the earlier test that saves Anna and Bernd Sucher and Carla Zeisig, SaveExam only adds nodes one at a time. I click the refresh item once after the saves. The tree the rest of that test works on is then the one rebuilt from the files, which probably matches what a user sees after starting the program. Reset still runs in the Finally block.

Other job tests are changing alongside this one. ExamJobTests now calls loadnCheckPatient directly, and its PDF detection goes by write time. These edits do not need anything from those files. The date in the expected tag comes from Now, so a run that crosses midnight could fail. I accept that for a single save followed straight by the check.